The patient search screen has a delete button that does nothing. Users need to remove a patient they picked from the search results, with a confirmation prompt first, and then see the list refresh. Removal has to work even when the row came from a server search, whose ids do not match the local database. Rows returned by a search also leave the national code empty, so the patient screen cannot show it.

Right now `Button_delete_Click` is an empty handler. `Global` has no way to remove a patient. `search_patient` builds `Patient` objects with code, names, date and time, but it never fills `code_meli`, even though the query reads it as column 0. So I add a `deletePatient` method to `Global`. It matches on `code`, not `id`, because a row from a server search carries the service's id, and that id means nothing in the local table. It deletes the `patient_address` rows whose `id_patient` is in the matching patient rowids, then deletes the patient row itself. I leave the image files on disk and say so in the doc comment. I also set `code_meli = rdr.GetString(0)` in the search mapping. The UI handler shows a confirmation box and does nothing if no row is selected. After deleting, it calls `btn_search_Click` to refresh the list.

For tests, I extend the national-code search test to check that `code_meli` comes back on the row. A new test adds two patients and then deletes one using a `Patient` whose `id` is a foreign value. It then checks three things: searching by that code returns nothing, `load_images` for its local rowid is empty, and the other patient is still found. That pins down that delete keys on the code and that it removes exactly one patient.